After the final stage has been beaten once, winning it again does not lead back to the completed-game screen. Leaving the completed-game screen should return the player to the map, and every later win of the last stage should show that screen again. That way the ending stays reachable and works the same each time.

Right now UIResultsWinCompletedGame's quit handler only acts once the animator's layer 0 is in "Success_2". When it does, it calls UIMenuManager.Instance.OnResultsQuit(), the same path the ordinary results screen uses. That generic path probably doesn't treat this as the end of the game. I still need to check how it handles progress and which screen it opens, because it seems to be why a repeat win of the last stage stops routing through the completed-game screen. Instead of adding special cases to OnResultsQuit, I'll have the screen call a dedicated UIMenuManager.Instance.OnWinCompletedGame(). That handler can send the player to the map without disturbing whatever decides whether the last stage's win goes to the completed-game screen. I need to check that this method exists, or add it, in UIMenuManager.

The test should run the whole loop. It plays stage 12 of map 6 and wins. Then it quits through ResultsWin and ResultsWinCompletedGame and asserts m_uiMapSelect is open. Next it picks Map6/Tile12 again, plays, wins, and quits ResultsWin. Finally it asserts m_uiResultsWinCompletedGame opens a second time.